The main system of a saved project is still named "name.sys" inside the "name" folder beside the project file. Yet every consumer of it (the result dialogs, error messages, reinforcement, design jobs, the tests) actually works with the database "name.cdb" next to it, so each one rebuilds the path. The main system path should name the .cdb database directly. After a generation, the main system the result dialogs offer should be that database beside the system's .dat file.

Today MainSystemPathName returns "name.sys" in the project's folder. Every caller that opens the database then applies Path.ChangeExtension(..., ".cdb") to reach the database it really opens. That happens in the analysis constructor that sets SourceDatabaseName, in the error-message command, in currentCdb in reinforcement, in the ProjectCdbPath setup, and in several tests that seed records. The .sys name is never the file anyone reads. The conversion is repeated in every place, and a new caller can easily forget it.

I'll have MainSystemPathName return "name.cdb" and drop the ChangeExtension calls at those sites, passing the path straight through. The building-graph JSON name is still built with ChangeExtension on the system path, so it keeps "model.building_graph.json". Only its comment needs updating from ".sys" to ".cdb". The doc comment on MainSystemPathName changes the same way. The empty-string return for unsaved documents stays, and currentCdb still maps it to null. Other callers that relied on the .sys name probably exist elsewhere and still need a look.

In this test file, WriteInstabilityError opens the main system path directly now. I'm adding a test that runs a generation and writes the instability error, so the solver's records are in the database. It then looks up the STR_MAIN_SYSTEM entry from ResultsVisualiser.GetNamePathMapOfExistingCdbs. The test should pin that this path equals the generated .dat with its extension changed to .cdb, and that the file exists. That check covers jobs 41 and 60, the result dialogs.